Two problems in the launcher-link code. First, socket setup calls a Windows-only API, so it fails on other systems. Second, a new instance can be given a launcher-link identity that another instance, still starting up, is about to use. Idle instances that hold no link still block identity slots. Identities should reflect what is actually starting or running, and the code should work on every platform.

PreventSocketInheritance calls SetHandleInformation on Socket.Handle with mask 1 and flags 0 to clear the inherit flag. It throws a Win32Exception when that fails. That P/Invoke only exists on Windows, and elsewhere .NET already opens sockets non-inheritable. So on non-Windows I want an early return when OperatingSystem.IsWindows() is false, not a per-platform alternative. The Windows path stays exactly as it is.

AvailableLauncherLinkIdentity collects the LauncherLinkId of watchers in the list and picks the first of up to 32 slot candidates whose hashed id is not taken. Today it counts Idle and Running watchers. An Idle watcher has no live link, so it should not reserve a slot. A Loading watcher is about to connect with its id, so leaving it out lets two instances end up sharing an identity. The filter should be Loading OrElse Running. The orb's instance picker only lists Running watchers with a non-empty LauncherLinkId, so it is unaffected. A test should show that a Loading watcher's id is skipped, that an Idle watcher's id can be reused, and that sockets on non-Windows get no Win32 call.